The version checker builds its comparison number by gluing major, minor and build digits together. So 1.13.5 gives 1135, which sorts below 1.12.47's 11247. An update can then look like a downgrade, and version-gated grants are skipped or misfire. Versions must compare in true order.

Right now currVersion comes from long.Parse of the string concatenation v.Major + v.Minor + v.Build. The number of digits then depends on how many digits each part has. 1.12.47 becomes 11247, but 1.13.5 becomes 1135, so a newer release compares as smaller than prevVersion. Any "previous < current" logic afterwards breaks. The fix is to give each part a fixed width by arithmetic: Major * 10000L + Minor * 100 + Build. That keeps 1.12.47 at 11247, so values already stored in key_last_version_checked for such versions still compare correctly. 1.13.5 becomes 11305. I use the long literal so the result is long before it is compared with the stored value. A limit stays: minor or build at 100 or above would overflow into the next field. That is fine for the versions the game ships, and I state the two-digit widths in the comment.

A test should set ClientVersion to 1.13.5 after a 1.12.x check. It should then assert that the stored key_last_version_checked is 11305, which confirms the new value is computed and saved.